The user client preferences endpoint of the REST API can only read a user's preferences; it cannot save them. The portal's client preferences screen needs to write changes back and see them on reload. A section the caller leaves out must keep its stored values.

Right now this controller only answers reads. Its existing handler takes a user id, logs failures through logger.Error and hands them to ExceptionHandler.HandleIt. There is no way to store a user's client preferences, so the portal's save action from the preferences screen has nothing to call. I'll add a Put(userId, ClientPreferences) handler with the same TokenAuthorization and IpPbxRedirect(RedirectContext.User) attributes as the read. It forwards to dataProvider.ClientPreferences.SetClientPreferences and returns 200 OK. The call-properties Put in the sibling controller is a good model for the error handling. I'll pass the body through whole and not map it field by field.

The key edge case is a partial body. A section left out must be kept, not cleared. That has to hold in SetClientPreferences or the layer under it, and I still need to check that it does. The portal test should save VelvodexIt.AppMode as "Classic", check that the save reports success, and then read the screen back with the new value shown.